In the user editor dialog, a user can be dragged from one group onto another in the user tree. If the group the user came from is then removed, the user is lost or ends up in the wrong place once the dialog is confirmed with OK. A dragged user should belong only to the group it was dropped on, so that removing its former group leaves it alone and the saved user file lists it under its new group. Today, reorganising groups this way silently loses user data.

The existing edit test already simulates a drag. It sets the form's private sourceNode field by reflection to the pressed user's node, selects the target group, and invokes treeUserList_MouseUp with null arguments. That test only checks the outcome of a drag followed by removing a different user. It never removes the group the user came from, so it would not catch a drag that moves the tree node while leaving the user still tied to its old group. The likely cause is that the MouseUp handler moves or copies the node visually, but the group recorded against the user stays "A". When btnRemoveGroup later removes group A and everything belonging to it, KIM goes too, or KIM is written back with group="A". I still need to read the handler and the remove-group path to confirm which of these happens.

The fix belongs in the form: a completed drag must reassign the user's group in whatever data the dialog saves, not only in the tree. The group-removal code should then judge membership by that current assignment. I prefer updating the user record at drop time over making group removal search the tree. Keeping one source of truth means the OK/save path writes the right group even when no group is ever removed.

On the test side, the drag steps are worth pulling into a small Drag(f, user, group) helper, since a second test needs the same steps. The existing test then calls Drag(f, "LEE", "OPS"). The new test builds a project whose user file has the groups (DEFAULT), A and B, with KIM in A. It opens the user dialog, drags KIM onto B, selects A and clicks btnRemoveGroup, and answers Yes to the MSG_REMOVE_GROUP confirmation. It then clicks OK and checks that the saved file contains name="KIM" group="B".

Edge cases to keep in mind are dropping a user onto its own group, which should change nothing, and dropping onto a user node rather than a group node. The test pins down the main guarantee: after the old group is removed, the dragged user both survives and is persisted under its new group.